The test host's "press" command lets a test call almost any public method on any active object, so our online tests can reach states a player never could: ticking the challenge timer by hand, opening the leaderboard straight from the main menu, or calling methods that no on-screen button calls. A short hand-kept list of refused calls is the only guard, and it is easy to miss one. A press should behave like a real tap: it runs only when a button the game is showing makes that exact call, and anything else is refused without changing state. The online tests must still pass.

Today Press finds the named active object, checks a few hard-coded refusals in NoButton (GlobalPremium, anything starting with LoadLevel, VideoRewardIsViewed, showing Screen_Challenge, and the popup or nick buttons when their screens are hidden), and then reflects over every component for a method with a matching name and argument count. Anything the list does not mention goes through. That is why the tests in this file can press ChallengeManager UpdateTimeChallenge once per remaining minute, or press LeaderboardManager ButtonLeaderboard from the main menu, although no shown button makes either call.

The cause is that NoButton is a denylist. Adding more names would always be one behind the game. Instead I want an allowlist drawn from the scene's On Click lists, Scene.Buttons: for each button, the object it sits on, the target, the method and its fixed argument. A press resolves only when that holder is shown, the method and argument match exactly, and the target is the named object or a component of that type under the holder. Refused presses print "[host] no button shown calls <method>" and return, so tests can assert on that text.

That makes several tests here illegal, and I don't want to keep a back door for them. UpdateTimeChallenge is the game's own timer tick, not a button, so the banner test calls Global.challengeManager.UpdateTimeChallenge() directly once per minute. That stands in for time passing, not for a player's tap. The leaderboard button sits on Screen_Challenge, so both leaderboard tests have to open the daily challenge popup first. After the win popup that means pressing Escape, waiting, then ButtonPlayDailyChallengeMainMenu. In the ranking test, a fresh player pressing the daily challenge banner probably lands on the subscription offer, so the test presses it, goes through the BuyPremium helper, and presses it again before the leaderboard. The PlayTests camera moves have the same problem and call rotateWithMouse directly.

The subscription test opened Screen_Subscription_Info through the daily challenge banner. I switch it to tapping BtnGallery_invader, which opens the same offer, and check the exact screen list, Screen_MainMenu plus Screen_Subscription_Info, not just that the screen is among them. Its three refusal checks move into a dedicated test.

The new test, PressRunsOnlyTheGamesShownButtons, stands on the subscription offer with a challenge server running and a valid nick set in Global.nickUser, so that a call which slipped through would actually do something. It tries methods that exist but no shown button calls (ShowVideo, CheckIsScoreIsBetter, DestroyAllAds, AddBomb, GlobalPremium, LoadLevel, EnableChallengeMenu), buttons whose holder is hidden (ButtonPlayPopupChallenge, ButtonOkName, ButtonLeaderboard, ButtonVideoPopup, ButtonBomb), and real methods with the wrong argument. ButtonBuySubscription 3 and HideScreen Screen_MainMenu must be refused, because the allowlisted arguments are only 0, 1 and 2, and each screen's HideScreen entry names its own screen. Each press must print the refusal with the method name.

Afterwards it pins down that nothing moved: the same two screens, type_invader still unset at -1, Bombs at 5, Score at 0, the banner ad still shown and Global.isPremium false. ButtonBuySubscription 2 still resolves in the subscription test and answers "not completed: unpaid", which shows real buttons keep working. Whether other test files press methods that are not buttons still needs a look.